Comments in the system-snapshot records still carry internal tracking references: "(16.011)", "Winget D4.1 DPS.2" and "Smoke". These are on ExternalDisk and on the VirtualDisplays and ExternalDisks parameters of SystemSnapshot. Outside the planning documents they mean nothing to readers of the code, and they go stale. The comments should describe only what the data is, with the reference tags dropped.

The ExternalDisk summary says it represents a USB disk, flash drive or SD card for the `usb` app, and then adds "(16.011)". The trailing comments on SystemSnapshot's optional parameters carry "Winget D4.1 DPS.2" and "Smoke (16.011)". None of these tags explain anything about the type. I trim them and keep the real meaning in place. That means the remote-desktop and virtual-monitor note stays on VirtualDisplays, and the external disks/SD note tied to the `usb` app object stays on ExternalDisks. The SD-as-BusType sentence also remains.

This is comment-only work in the same spirit as the Korean client file, where NOTE-xx and PLAN-xx references are being stripped from the doc comments. I keep the signatures, defaults and the IsExternal logic exactly as they are. So behaviour is unchanged, and no test needs to pin anything beyond the build still compiling. Other source files in the project probably carry similar tags, and it's worth grepping for them so the cleanup is consistent.